Players upgrading from an old install, where the first init flag was saved but the second was not, get their data wiped back to the defaults. That wipe should happen once, but right now it probably repeats on every later data initialization, discarding progress.

The config test seeds an old install with IsInitGameData=1, Stage=4 and Gold=500. It then checks that PlayerSystem resets stage to 1, gold to 0 and the weapon to the default. Nothing checks what happens on the next InitGameData. If the wipe path does not also record the second flag, every later InitGameData sees the same "first set, second missing" state and wipes again, so whatever the player won since is lost. I still need to look at PlayerSystem to confirm how it saves the flags. The fix belongs there, making the wipe mark the install as migrated. Special-casing this in the test would not fix the bug.

For the test, I seed the old state with Play.Start directly, because the locale is not what this step is about. I keep the existing default assertions. Then I call PlayerSystem.SetStage(2) and InitGameData again, and assert the stage is still 2. That pins down that the reset happens exactly once. Play.NoErrors still closes it out.